The prefab spawner used by level objects has no test coverage. Nothing checks that it spawns on its initial delay and repeat interval, applies its custom rotation, parents children to itself, removes them after their lifetime, and holds everything still while a level transition is active. I want a regression test that pins this behaviour down so changes to spawning or transitions can't quietly break it.

The other tests in LevelObjectTests build objects with Prefab and Make, advance the engine with Engine.Step, and finish by asserting that Engine.Exceptions is empty. I'll follow the same pattern. I'll set up a PrefabSpawner with Crate as its prefab and short timings: initialSpawn 0.05, spawnTime 0.1, suicideTime 0.15. I'll also set a z rotation of 30 in customRotation, turn on parentToSpawner, and pass an empty setColors array so the colouring path has nothing to do. With parentToSpawner on, I can count "Crate(Clone)" transforms under the spawner. I can also read the first child's euler z to check the rotation, allowing for floating-point error.

The step counts depend on the fixed timestep. I'll pick them so the test first sees one crate, then two, with the first crate still alive. For the pause, I'll assign LevelTransition.instance to a component on an inactive object, so the transition itself runs no logic. The crate count should then stay fixed across many steps. That means neither new spawns nor the suicide countdown move forward, so I don't need a separate check that the despawn path also respects the transition. After clearing the instance, the oldest crate should expire first (count drops to one), and the next spawn should bring it back to two. That shows both timers resume where they stopped rather than restarting.